If a customer leaves the office while his speech bubble is still opening a mission offer, the game can throw a NullReferenceException and the customer's mission window can show up after he is gone. Closing the bubble should always leave it hidden, even mid-animation.

The bubble's close path returns early when nothing is open. Otherwise it hides currentContentWindow, nulls it, and fades the bubble out. Clicking a mission offer starts a swap that resizes the balloon over several frames through swapAnimationCoroutine. Nothing stops that coroutine on close. If the customer departs mid-swap, the coroutine probably keeps running and then tries to show the window that close has just nulled. That would give the NullReferenceException, or a window left visible on a customer who has left. The fix is to stop swapAnimationCoroutine, when one is running, before hiding and nulling. Adding null checks inside the coroutine would only hide the symptom, and it would let a late resize run on a bubble that is closing.

The test plays to the open and clicks Customer1's MissionOffer. It lets one frame pass so the swap is under way, then calls Depart on his OfficeWorldCustomer and waits. It asserts that EngineHost.Errors contains no NullReferenceException and that the screen dump no longer lists the customer.